Two methods on this data class throw on inputs that should be harmless. ClearSimulationResults crashes with an ArgumentException when TempFolderPath is empty, and GetStorm throws when given an index of 0 or below. Both should degrade quietly. Clearing with no temp folder should do nothing, and a non-positive storm index should return the first storm, as out-of-range indexes already do.

ClearSimulationResults builds a DirectoryInfo straight from TempFolderPath. The existing comment admits that an empty path makes that constructor throw ArgumentException, and nothing catches it. With no temp folder set there is nothing to delete, so I return early when the path is null or empty, before the DirectoryInfo is created. That matches the Exists check that follows, which already treats a missing folder as a no-op.

GetStorm takes a 1-based index and turns it into stormindex, which goes negative for 0 or below. The guard only checks Storms.Count > stormindex, so a negative value passes and the indexer throws. I add a stormindex >= 0 condition so negatives take the same FirstOrDefault fallback as indexes that are too large. A group with no storms still gives null. I rewrite both comments to describe the new behaviour rather than the failure. Tests should cover an empty TempFolderPath that returns without throwing, and index 0 and a negative index each returning the first storm, or null when Storms is empty.